Several comments in the map-loading code talk about an "Empty" colour, but the code actually checks for EColorType.Rand. This is the placeholder that stands for a randomly chosen colour. Anyone reading the comments looks for an Empty value that the checks never use and can misread how random colours are handled. The comments should name the real enum member so they match the code.

In GameMap the comments in Awake, in the colour-pool loop, before ball creation and on CreateANewBall all say "Empty" colour. The code they describe tests t_Data.mColorType != EColorType.Rand. Rand is what keeps a placeholder out of mRandColorList, and it is what CreateANewBall swaps out in play mode. The wording probably dates from an older name for the enum member and was never updated. I could instead add or rename an enum value to match the comments. That would touch map data and every caller for no behavioural gain, so I'm fixing the comments. "An Empty" becomes "a Rand" so the article still reads correctly.

The same stale naming turns up elsewhere. In GS_Game a comment says "Invalid" next to a check on EColorType.Rand. In UnlockMgr a doc comment says ELT_Level where I want it to say Level lock. Those comments get the same treatment. No logic changes, so there is nothing new for a test to pin down. A compile and a quick read confirming that each comment names the identifier its condition uses is enough.